The project is being reorganised and the code that registers which close reasons the "please wait" popup ignores no longer fits how the cancel-reason table is filled. The wait popup must still stay open through app clicks, focus changes, item clicks and keyboard closes, just as it does today.

When esc is set, this code builds the oWait ContextMenuStrip and records in RestartNet.dcCMenuCancel the close reasons to cancel: AppClicked, AppFocusChange, ItemClicked and Keyboard. RestartNet.ContextMenuClosing is wired to oWait.Closing and probably looks the strip up in that table. Today the reasons are passed to Add as separate trailing arguments, which relies on an Add that takes a variable argument list. That form is probably going away in the wider restructuring, and dcCMenuCancel is probably becoming a plain dictionary keyed by the strip with an array of reasons as its value.

Rather than keep a params helper, I pass the same four reasons wrapped in a single array. That matches a standard two-argument Add and keeps the set unchanged. Every other caller of dcCMenuCancel.Add still needs a look, because each must switch to the array form too. A test should open the wait popup and check that the four reasons still keep it open. A reason outside the list, if the handler lets such closes through, should still close it.